Several admin and soldier actions misbehave, and the test suite cannot yet prove the fixes. Saving an edited admin resets its creation time. Admins without delete permission can still delete soldiers. Deleting an admin works from a plain GET. The soldier search fails when some numeric filters are left out. We want tests that pin each of these down. Those tests need to check what the stored record really holds, what status a request answers with, and that forms post explicit permission values. Without that, these fixes can quietly regress.

The shared test helper can fetch pages and check that they answer 200. It can post forms and scrape a form's current fields back into a dictionary, and it can create an admin and find its id in the list page. It has no way to see a response's status code when that code is not what a page should return. It cannot look inside the site's SQLite file either, so a test cannot tell whether editing an admin kept the stored Created_At. The edit path in the service now stops overwriting Created_At, and only the database can confirm that the value survives. The web pages probably never show it.

I am adding a small accessor that returns the status code of a GET, with nothing else. That lets a test expect a refusal on Delete_Admin, which now takes only an anti-forgery-checked POST. I am also adding a helper that opens a SQLite connection through the Mono.Data.Sqlite provider factory. It opens the site's own App_Data database by default, or a named file. The setup code that builds a fresh database from Database1.sql already opens its connection by hand. It should use this helper so the connection string is built in one place. On top of that sits a query for one admin's Created_At by id. It uses a parameter, not string concatenation, and returns the raw scalar so a test can compare values from before and after an edit.

Two form-related details need care. Of the permissions, the default admin form posts only view_soldier. A test that checks delete permission needs every permission stated, so I am adding add_soldier, edit_soldier and delete_soldier set to "0". The form scraper currently drops checkboxes that are not marked checked. After that, a round-tripped edit depends on how the server reads an absent field, not on what the form says. I am making the scraper keep every input except submit and file buttons, checkboxes included, with their value attributes. I still need to check how the edit views render those checkbox values. If they do not carry the current permission, posting every checkbox could grant permissions by accident.

Tests should pin down four things. Created_At in the database stays the same across an admin edit. A GET to Delete_Admin does not delete anything. A soldier delete from a session whose delete permission is not 1 sends the user back to the soldier list and leaves the soldier active. A search with missing numeric filters answers normally.